The truck's gauge is mishandled after the truck touches the road. Road contact correctly costs nothing, but it also starts the three-second grace period, so a real crash right after it goes unpenalised. Road contact should neither reduce the gauge nor start that window. Only a real crash should start it. Hits inside the window stay free, and the next hit after it ends costs again.

Today the ServiceTests scenario drives the truck at y = -1 with a speed of 240 to simulate road contact. It then asserts that a following full hit leaves the gauge at 1. In effect the test treats the road touch as a crash that opens the three-second immunity, which is the behaviour I want to stop. Probably the collision handling stamps the last-crash time on any contact, ground included, before deciding whether the contact costs anything. The fix belongs there: ground contact must return before that stamp is set, not just skip the deduction.

In the test I drop the y parameter from Hit, since road contact no longer needs to be a high-speed hit. A plain move to y = -1 plus five frames of settling is enough, and the gauge must stay at 1. Then two immediate hits should leave 0.7, which proves the first real crash costs and the second within the window does not. After waiting 3 seconds, one more hit should bring it to 0.4, which proves the window is measured from the real crash. I rename the test to say this.